When I mount an image in the image compilation, the media types it offers for burning are backwards. A data image (ISO or DVD format) is always offered only a CD, so a DVD-sized image can't target a DVD. An audio image takes the mounted disc's own type. A data image should keep its disc's media type, and an audio image should need a CD.

The SupportedMediaTypes getter clears the shared set on every read. It stays empty until temporaryImageRecorder has a disc mounted. It then maps the disc's LogicalFormatType: ISO or DVD adds MTYP_CDROM, and AUDIO adds media.CurrentMediaType. The comment says it uses the same mapping as the copy compilation. That is the problem: the copy compilation has the two branches swapped in the same way. A large ISO mounted as a DVD-ROM therefore still reports only CD. An audio image, which can only go to a CD, reports whatever the emulated disc type happens to be.

I keep the shared mapping and swap the two branch bodies here and in the copy compilation together, so they don't drift apart. I'm not adding a special case only for images. The else branch for other formats stays as it is. I also expand the comment to state the rule.

The test should mount a small ISO and expect exactly {MTYP_CDROM}. Then it should grow the file to about 800 MB, wait until CurrentMediaType becomes MediaTypeDVDROM, and expect exactly {MTYP_DVD}. It should compare arrays rather than use Contains.